The statistics screen has three problems. When no questions were answered, the average-time display divides by a zero question count and shows a nonsense value; it should show 0. When loading the friends message list times out or fails, the screen's step sequence never moves on, so the flow stalls after the loading dialog closes. It should continue the same way it does after a successful load. Finally, in match mode (sgOrdz == 0) the score is added and the match score is submitted under the regular user ID. Both must use the match user's ID, or results go to the wrong account.

In the average-time block, the fallback branch sets "pingjunyongshi" to datizongshijian_self / datishuliang cast to int. The comparison right after it, against 10f, also divides with no check. That branch is probably reached when there is no usable question count, so datishuliang may be zero there. The float division then gives infinity or NaN, and the int cast and later formatting produce garbage. I'll make the fallback write "0" directly. I'll also put a datishuliang <= 0 guard in front of the >= 10f comparison so that chain skips the division entirely and leaves the "0" in place. I prefer guarding over clamping the divisor to 1, because a fake divisor would show the total time as if it were an average.

In the friends-message request handler, the timeout and www error paths reset nCaseGetFriendsMSG to 0 and destroy the loading dialog, but they never assign nCase. The outer state machine therefore waits forever on a request that has already been abandoned. The success path probably advances with nCase = nextCase. I'll do the same assignment in both failure paths so a network problem only loses the friend data and does not freeze the screen. I still need to check that nextCase is always set before this request starts.

For the score upload with sgOrdz == 0, both the addScore URL and the match-score URL append GARLENOR_tools.userID. In match mode the account that should be credited is matchUserID, so I'll swap both. Other files that build match requests probably need the same check. A test should cover four things: zero questions shows "0"; a forced timeout and a forced error each advance nCase; and the match URLs contain the match user's ID.